When a level ends, the server's loot message (SC_TREASURE_CHEST_NTF) is stored on the UI character and the result window opens, but the window never shows what was earned. It has no experience on the role's portrait, and no money or items in the loot panel. Players finishing level 1021 should see "EXP+150" on the portrait, the money counting up to 300, and the two items. The level-task test should check that the window shows this.

Right now ShowJiesuanWnd records the update type and opens sdJiesuanWnd through ShowWnd. When the update type is RESULT_UPDATE_NET, m_JiesuanMsg already holds the server's level, stars, money, experience and items. The existing test checks that, but nothing passes the message on to the window, so its portrait and loot panel stay empty. I plan to give sdJiesuanWnd references to its sdjiesuanIcon and sdLootPanel and a method that fills them from the message. The method sets the role's experience, clears the panel, shows the item and money sections depending on whether each is non-zero, adds the money and then each item by TID up to m_ItemCount. ShowJiesuanWnd will call it through ShowWnd's callback, so it runs once the window exists, and only for RESULT_UPDATE_NET. Other update types have no fresh network message, so they should not get one. I rejected making the window pull from sdUICharacter in Start, because that would tie it to that one global.

The money label counts up, so the test has to let frames pass before reading it. Thirty frames is probably enough to settle at "x 300". After that the test should check the portrait's "value" label reads "EXP+150", and that the panel's money and item labels read "x 300" and "x 2". I also want it to assert that no exceptions were raised during the loop.